The characteristic master's tests cover creating, editing and removing characteristics, but several behaviours have no test. Nothing checks that a characteristic with stored values still opens read-only on double-click. Nothing checks a type change to Date, or the LOV viewer for list characteristics inside and outside a class. The query validation on the new-characteristic dialog is untested, and so is the refusal of add, edit and delete for a login without rights. I want these pinned down against the real database so that a regression in any of them fails a test.

The test `EditAndRemove_RefusedWhileValuesExist` already shows that once a characteristic holds values, edit and remove leave it alone. M_334 is not raised, the CHAR_ID row stays, and both columns remain `character varying(20)`. It does not show that the user can still look at the characteristic. A refusal that also blocked the double-click view would pass unnoticed. I extend the test and rename it to say the view still shows the characteristic. Through `ui.OnDialog<frmNewCustomChar>` I capture txtName, txtWidth, and the Enabled state of btnOk and txtName. Then I close the dialog with BeginInvoke so the modal call returns, and fire `gvChar_DoubleClick`. I expect the name, a width of 20, OK disabled and the name field disabled. M_7837 should not appear, since the view must not trip a message on the way in.

The type-change test currently stops after switching to a number, with `integer|integer` and DATA_TYPE 0 and FIELD_SIZE 6. Date is the type most likely to break column conversion, so I add one more edit to "Date" with an empty width. After it the columns should be `timestamp without time zone`, and the master row should hold DATA_TYPE 3 with FIELD_SIZE 0. I also count M_535 across the test and expect three. That probably means one per successful edit the test makes, which is how I catch an edit that quietly skips its confirmation.

`tbsViewLOV_Click` needs a test of its own. I make three Text characteristics, two of them with list LOV type through `Create`'s fourth argument. One of those I put into a class by inserting CUSTOM_CLASS_MSTR and CUSTOM_CLASS_CHAR_MSTR rows directly. For the class member, frmClassCharLov should open with the class id, char id, name, data type "Text" and width 50. I read these through `Ui.Field` and the public `sDataType` and `iWidth`. The list characteristic outside any class should give M_4116, and the free-text one M_4118, in that order. No dialog should appear for either.

Query validation runs SQL on the database, so I drive it on a dialog shown directly with `Ui.Show(new frmNewCustomChar(ref oTools))`. I set cmbCharType to index 2, which is probably the query-backed type, and press `btnValidate_Click` with three queries against a Text characteristic of 50. The first is a valid single-column query, which should report "Query validated successfully.". The second names a missing table and should give M_17575. The third returns three columns and should give M_17577. Then I switch to a Number of width 5 and validate the text-column query again. I expect M_17578, probably a type mismatch between the column and the characteristic. The whole message list is asserted, so an extra or missing prompt fails the test.

Rights come last. I create an integer characteristic and open the master with `oDb.NewTools("guest")`, then try New, Edit, and Remove with the answer set to Yes. The dialog hook must never fire. The fifth word of each message should read Add, Modify and Delete in turn. The row count stays 1 and the columns stay `integer|integer`. Setting the answer to Yes matters: otherwise a missing rights check on delete could hide behind a declined confirmation.

These tests depend on no stray forms being open, since a leftover form could be taken for the expected dialog. The rights tests elsewhere probably need the same clean start, so that constructor should dispose of open forms. Each new test makes uniquely named data and closes what it opens.